The success value of the PQZStatus enum has been renamed from Success to OK, and a configuration enum member has a new name (STD_COMPONENT_TIME_ZONE). The server code still uses the old names, so it no longer builds. Update every place that checks or returns a successful status so that success and expansion-success are still handled as before. While doing this, drop the using directives the files no longer need, so each file is clean and compiles.

In this configuration DAL, two loops over ConfigurationParameterAndValue items skip anything whose Status is neither PQZStatus.Success nor PQZStatus.Success_Expansion. They remove that item's ConfigurationParameter from the tracking collection (newConfAndValues in one loop, notChangedConfAndValues in the other) and continue. The comment in the first loop says failed reads are never written or reported back. Now that the plain success member is named OK, both comparisons should use PQZStatus.OK. Success_Expansion keeps its name and stays accepted. The outcome must not change, so I keep the condition's shape exactly. Only the member name changes: an item passes if it is OK or Success_Expansion, and every other status is removed and skipped. I do not add an alias or an extra enum value for the old name, because that would leave two names for one meaning. Other callers must change the same way: the component code that builds values with a success status, the remote-server checks in the requests manager, and the COMPONENT_TIME_ZONE case, which now has to be STD_COMPONENT_TIME_ZONE.

I also remove the usings this file probably doesn't reference (StaticConfigurations, Configurations.Common, PowerQuality.Flags, the XML namespaces). I still need to confirm that with a build. A test should check that items with OK or Success_Expansion are written and reported, and that items with any other status are dropped from both collections.